The exception-resource setup in ProjectExceptions uses a local named `ass` for the assembly that resource lookups come from. That abbreviation reads badly and says little. The same kind of unclear naming turns up across the index core. We want the name to say what the value is, so the code reads cleanly and stays easy to review and maintain, with no change in behaviour.

The method takes the runtime type's assembly into a local called `ass`. It passes that local to ResourceService.GetExceptionResource four times: once for the formatted message with args, then for the "|summary", "|cause" and "|solution" sub-entries that fill Knowledge. The name is the only thing wrong. The comments already explain that lookups use the runtime type's assembly, so renaming the local to `assembly` makes the code match them. I keep the local rather than calling this.GetType().Assembly inline at each use. One call fed to all four lookups guarantees they use the same assembly and keeps the lines short.

This belongs to a wider naming cleanup alongside similar renames elsewhere, and none of them should change behaviour. Nothing outside the method can see the local, so the only risk is missing one of the four uses, which would fail to compile. No new test logic is needed. The existing exception tests should still resolve the same message and the same Knowledge entries for a known key.